The button-enable logic in the password generator form uses nested ternaries such as "!bValidate ? false : ..." that are hard to read, and the URL check stores its result in a needless temporary. Simplify both for readability without changing behaviour.

The enable state for btnModify is computed as "!bValidate ? false : (!bSelect ? false : bDiff)". That is true only when bValidate, bSelect and bDiff are all true. btnRevert follows the same pattern with just bSelect and bDiff. These ternaries that return false are simply logical AND written the long way. Rewriting them as "bValidate && bSelect && bDiff" and "bSelect && bDiff" gives the same truth table. Short-circuiting changes nothing, because the operands are plain bools with no side effects. btnAdd and btnDelete already use plain assignments, so everything becomes consistent.

In the URL helper, the result of Uri.TryCreate goes into rst, which is returned straight away. Returning the call directly is equivalent. realURI still has to be declared for the out parameter. I am not adding a test here. If the buttons have a test, it should check every combination of the three flags.